The float converter in CommonMxCommunication.Converters throws OverflowException when a device register holds NaN or infinity, because every decoded single or double is cast straight to decimal. A sensor that reports "no reading" as NaN therefore breaks the read path instead of showing the value. Convert should give back NaN and infinity as the floating-point value it decoded. Finite values beyond the decimal range may still throw. Writing such a value back through ConvertBack must also work, so round-tripping does not fail on whatever Convert returns.

Convert currently widens the raw bytes to a single (padding 2 or 3 bytes with leading zeros) or reads a double for 8 bytes, then casts the result to decimal. That cast throws OverflowException for NaN, positive or negative infinity, and finite magnitudes outside the decimal range. The existing comment in the 4-byte case even says so. NaN and infinity are legitimate IEEE encodings a device can send, so they should pass through. I'll keep the OverflowException for huge finite values, since that behaviour is what the comment describes and changing it is a separate decision.

Rather than branching inline in each of the four cases, I'll add two small private overloads, one for float and one for double. Each returns the raw value boxed as object when it is NaN or infinity, and casts to decimal otherwise. Overload resolution then keeps the single path returning a float and the double path returning a double, matching the precision the bytes carried. The Adjustment Modbus converter gets the same treatment, inline there, so both converters behave alike.

ConvertBack is the other half. It unboxes with (decimal) value, which throws InvalidCastException once Convert can hand back a boxed float or double. Switching to System.Convert.ToSingle and ToDouble accepts decimal, float and double alike and keeps the 2- and 3-byte truncation via Skip unchanged. Tests should cover NaN and both infinities for every data length, returning the floating type and not throwing. They should check that a normal value still comes back as decimal, that an out-of-range finite double still throws, and that NaN round-trips through ConvertBack to the same bytes.